When a modal page such as a spinner or a dialog closes over a screen, that screen's initialization runs again as if the user had just arrived. Data can reload and state can reset after a simple dialog. Initialization should run only when the user really arrives at a screen, not when an overlay on it goes away.

Today OnAppearing in ABaseContentPage calls action.OnAppearing, attaches the Enter key listener and fires FocusAndInitializeAsync every time. MAUI raises OnDisappearing and OnAppearing on the underlying page when a modal is pushed and popped. So a spinner or dialog ends up re-running the screen's initialization tasks. I cannot simply skip initialization whenever the modal stack was non-empty at disappearance. The user could navigate elsewhere while the modal is up, or other screens could appear before this one returns, and then the return is a real arrival. To tell these apart I keep a static counter of appearances across all screens. In OnDisappearing I record the counter in coveredAt only when Navigation.ModalStack.Count > 0, and otherwise reset it to -1. On the next appearance, if coveredAt still equals the counter, nothing else appeared in between, so only the modal closed. In that case I set action.SkipInitializationOnce. Then I reset coveredAt and increment the counter.

The action side still needs a look. It has to honour SkipInitializationOnce and re-arm it for a real arrival. Does the modal page itself increment the counter? That matters only if it derives from ABaseContentPage. In that case the equality check fails, and whether that is intended needs checking. Tests should pin down two cases: initialization is skipped after a dialog closes, and it runs when another screen came in between.